Several members of the BoardView page have names that say something other than what they do, and this makes the code hard to follow. The handler for a newly picked board is called as if it ran when a panel opens. The animation timer's tick handler is named as if it ran when the page closes. The editor window's teardown handler sounds like a general reset. The fields that hold the pending "schematic moved" notice are named like a generic busy/status state. I want these renamed so each name matches its role, with no change in behaviour.

This is a naming cleanup, and the misleading names sit on some important paths. `OnPanelOpenedAsync` is subscribed to `PilihanPapan.Kini.Berubah`. Its own comment says it runs when another board was picked, so its name says nothing true about it. `OnPageClosing` is attached to `animationTimer.Tick`, and all it does is call `RotateTick()`. `ResetEditorState` is hooked to the editor window's `Destroying` event and clears `hostWindow` and `imageEditor`. Someone reading the subscription lines would form the wrong picture of all three.

The state trio `isBusy`, `lastTitle` and `lastHint` is the worse case. `SetStatusMessage(merek, tipe)` does not show any status. It stores the board's brand and type and raises a flag. `FlushPendingNoticeAsync` later checks that flag, clears it, and calls `ShowSchematicMovedNotice`. `RefreshViewAsync` uses the same two strings to build the "Show which schematic of …" prompt and to call `KatalogPapan.CariSkemaAsync`. So `isBusy` really means "a schematic notice is waiting", `lastTitle` is the brand and `lastHint` is the type. I plan to call them `isNoticePending`, `schematicBrand` and `schematicType`. The setter and clearer become `QueueSchematicNotice` and `ClearSchematicNotice`. The parameters of `ShowSchematicMovedNotice` become `brand` and `type` so they match the fields passed to them. The handlers become `OnBoardPickedAsync`, `OnAnimationTick` and `OnEditorWindowDestroying`.

I could add comments and leave the names alone, or fold the three fields into a small record. Comments don't help at the subscription sites, where a reader only sees the name. A record would change the shape of the code, and this work only needs to rename things. Plain renames keep every call site the same shape and make the review easy to check.

The members are spread across several partial-class files, so each reference has to move together. That covers the field declarations, the constructor subscription to `Berubah`, the timer setup that attaches `Tick`, the window creation that hooks `Destroying`, the call to `QueueSchematicNotice` in the net-name path, and `FlushPendingNoticeAsync`. `ShowSchematicMissing` still takes `title, jalur`. I leave it as is, because it is only a parameter name and renaming it adds churn. I also need to look for any XAML or reflection-based wiring that refers to the old handler names. I expect there is none, but I'll check with a search. The compiler should catch anything I miss in C#.

The order of operations stays the same. `FlushPendingNoticeAsync` still clears the flag before awaiting, so a re-entrant call still cannot show the notice twice. The tick handler is still attached only when the timer is first created. In `RefreshViewAsync`, the blank check now reads `schematicType`, which is the same field that `lastHint` was, so the "nameless folder" message fires under exactly the same condition.

Since behaviour must not change, a test should pin down this flow: picking a board with the schematic panel hidden queues the notice, and flushing it shows the moved-notice once, with brand and type in that order. A second flush shows nothing. Resetting for a new board clears the pending flag, so no stale notice appears. Closing the editor window should still null out `hostWindow`.